The board dump in the headless host lists only cell contents. Anything the game lays over the board, such as tips, trophies or a "no moves" notice, is invisible, so whoever reads the output can't tell what the player sees. Separately, the font test should give its text mesh a usable font to work with.

Board() walks the board lines and prints one row per line that has at least one clickable cell, "N=x" for each clickable cell. Nothing it prints says whether an overlay is currently showing on top of the board. As far as I can tell, the game parents those overlays under O_Level.levelTransform and gives them names starting with "_". So after the rows I can go through the children of that transform and print each one that is active and named with that prefix. That is cheaper than chasing each overlay type through its own component, and it also catches overlays I haven't listed. Inactive children have to be skipped, or a hidden tip would show up as if it were visible. I still need to check that no ordinary board object starts with "_". I'll update the comment above Board() to say it now reports these too.

In TestFont, adding a SpriteTextMesh leaves its spriteFont unset. ConfigFont, added right after it, probably reads spriteFont and its material. So I give the mesh a new Font and a new Material first. A test should confirm that a tip overlay prints an "over the board:" line and that a hidden one does not.